Tests that need a different value in the program's settings file each edit the XML by hand, in different ways. Some replace only one exact old value, so they silently do nothing if that default changes. The wanted outcome is one shared, dependable way to set a setting from any test.

Right now SyvoRiaSettingsTests keeps a private shared helper that rewrites TalroVoSettings.xml under Application.StartupPath with a regex matching any value of the named element. SyvoRiaStartTests and TalroVoSettingsTests don't use it. They do literal string replaces that expect the current value, like "<TabLocked>True<" or "<FWAutoUpdate>False<" and "<LastFW>1.00.06<". If the settings file that UseProgram lays out ever holds a different value, the replace matches nothing and the test runs against the wrong setting without any error.

I'm moving that regex helper into the Bench module as a public Setting(name, value), next to Scene, so every test class can call it. Then I'll drop the private copy and switch the two literal-replace tests over. The pattern stops at the first "<", so it only suits simple text elements. Values aren't escaped, which is fine for the plain strings tests use. A test should check that Setting changes a value no matter what it was before.